At the mail point the dialogs only work once. Entering shows dialog 1, and five seconds later all three dialog boxes are hidden. After that, leaving the mail point does not reliably show dialog 3 with "Pick a car and reach the club". The delayed hide after that second pop breaks, because the boxes it looks for are now inactive. This matters because players miss the hint that tells them what to do next. Each pop should show its box, and each box should hide again five seconds later, however many times this happens.

The hiding coroutine in MailPointScript waits five seconds and then works on each dialog in turn. For each one it looks up PopUpBoxDialog1, 2 and 3 with GameObject.FindGameObjectWithTag, disables its Animator, deactivates it and clears the matching PopUpBoxText. The existing comment already says the catch: FindGameObjectWithTag returns only active objects. The first run deactivates all three boxes, so any later run finds nothing and throws a null reference on .gameObject. The exit branch, which calls PopUpDialogBoxControl.PopUpDialogBox(3, …), probably has the same problem. Dialog 3 is inactive by then, and I don't rely on the popup code to reactivate it, so I activate it myself first.

My fix is to take references to the three boxes once, in a new Start, while they are still active. I keep them in a private Boxes array and use those references in the coroutine, instead of searching by tag again. On exit, when PopUpDialogText is not empty, I set Boxes[2] active before asking for dialog 3. Another way would be to reactivate objects through a parent, or to search with Resources.FindObjectsOfTypeAll. The array is simpler, and it fits what the comment already says about active-only lookups.

There are some edge cases. Start must run while the boxes are active and tagged. If a box starts inactive in the scene, the array holds null and the failure comes earlier. I document this in a summary on the field. The text objects are still looked up by tag, so they must stay active, and I narrow the coroutine comment to say so. I only activate box 3 on exit. Boxes 1 and 2 stay hidden after the first run unless something else brings them back. Whether entering a second time needs the same handling for box 1 still needs a look, along with what PopUpDialogBoxControl does with inactive boxes.

A test should build the three boxes with disabled Animators and the three texts, tagged as the scene tags them, the way the shared scene helper does. It should then enter the trigger, run past five seconds and check that every box is inactive and every text is empty. Next it should exit, check that box 3 is active again, run another five seconds, and check that the hide finishes without an exception and leaves box 3 inactive.